The job-change (tenshoku) code has local variables whose names don't say what they hold. In the job-list detail scene, `last` holds the unlock level, and `moveVec` is the flying character's start position, not a movement vector. `t`, `GameAfterPref` and `component` are just as vague. Related screens have `tmp`, `slime`, `damy`, `ninjyu`, `ateN` and `title` (which holds a message). These names make the animation and eligibility logic hard to follow and easy to misread. The wanted outcome is descriptive names throughout, with no change in behaviour.

The detail scene builds a lottery candidate list. It reads the user's unlock level into a local called `last`, logs it in the debug message next to the target level, and skips any job whose `KaihouTiming` is greater than that value or whose `HitsuyouTotalSaidaiRankBonus` is greater than the total max-rank bonus. The name `last` suggests an index or the last element, so a reader can take `last < job.KaihouTiming` the wrong way. I'll call it `kaihouLv`, which matches `GetTenshokuKaihouLv` and the "転職解放LV" label in the message it feeds.

The two fly-in animations share a pattern. A temporary object is placed at the fixed local position (-168, 505, -2), and `startMoveAnimationXY` moves it to `NamekoAnimeParent`'s position. The offset is passed as goal minus the vector, along with its z and two `AnimationNumber`s that run from the vector's x and y to the goal's. Every use treats the vector as the starting point, so `moveVec` misleads, because the real movement is `goal - moveVec`. `startPos` says what it is. In the completion callback, `t` becomes `namekoParent`, since it saves the player sprite's parent so the replacement can be attached in the same place. `GameAfterPref` and `component` become `afterTenshokuObj` and `afterTenshoku`. The loaded object is an instance, not a prefab, and the component deserves its type's name.

I'm only renaming, not extracting a shared helper for the two near-identical fly-in blocks. A helper would be the obvious next step given the duplication, but it would mix a structural change into a pass meant to be reviewable as pure renaming. It would also have to account for the differences between the blocks, such as the extra sound and animation step in the second one. That can come later once the names make the shared shape clear.

The same vocabulary should apply in the neighbouring code so the concepts read the same everywhere. In the other tenshoku scene, `tmp` becomes `startPos`, `slime` becomes `nameko`, `damy` becomes `newNameko`, and `ninjyu` becomes `afterTenshokuObj`. In the qualification handler, `oldTen` and `ateN` become `afterTenshokuObj` and `afterTenshoku`. `title` becomes `message`, because it holds a system message text passed to the yes/no window, not a window title. Where the list scene instantiates the detail prefab, `prefab` becomes `shousaiObj`. Keeping `afterTenshokuObj` and `startPos` identical across files is the point of doing this together.

The edge cases are about scoping. Each renamed local must not shadow or collide with an existing name in its method or lambda. `namekoParent` and `afterTenshoku` live inside the completion lambda. The two `startPos` declarations sit in separate blocks, as `moveVec` did, and are captured by their own lambdas the same way. Every use has to change, including the z argument and both `AnimationNumber` constructors, or the code won't compile, which makes a missed reference easy to catch. No serialized fields or public members are touched, so Unity scene and prefab data should be unaffected. It's still worth confirming that none of these names appear in reflection or string lookups.

Since behaviour must not change, a test would pin down the eligibility filter: a job is included only when the unlock level is at least `KaihouTiming` and the total bonus is at least `HitsuyouTotalSaidaiRankBonus`, with boundary cases at exact equality. For the animations, a manual check that the character still starts below the shop character, lands on the player position, and is replaced under the same parent is the practical verification.